When a custom value rectangle definition can't be parsed, loading fails silently and still leaves a custom data entry behind for the document type. Saving also writes no Pattern when there is no custom value. Bad definitions should be logged, and save should keep the existing pattern.

In the loading code, when a rectangle element has a non-empty "def" attribute, I call getCustomData(docType, true, false) before I even split the definition. The second argument probably creates the entry if it is missing. So when the float parsing throws, the bare catch returns, and the side effect of creating custom data for docType has already happened. Nothing is logged, so a malformed "def" vanishes without a trace. I'll catch Exception, warn through m_Logger with the definition text and this.Id, and move the getCustomData call after a successful parse. That way a broken rectangle leaves no empty custom data behind. A definition that doesn't split into four parts still calls getCustomData first, so that path changes too.

On save, Pattern is written only from data.CustomValue.text. When CustomValue is null, the Pattern element isn't set, so a pattern held in data.Pattern is probably lost on round-trip. I'll add an else branch that writes data.Pattern. Tests should cover two cases: a malformed def logs a warning and creates no custom data, and a save with a null CustomValue keeps data.Pattern.